The printable-document data class and the VAT summary row are each declared in more than one place. This causes conflicting or duplicated definitions that drift apart. I want a single, consistent shape for each, so the e-invoice sending code and the document form build and agree on the same types.

In this file, MatbuBelge is declared as an ordinary class with BelgeDetaylari and the flattened header fields. KdvMatrah is a nested class holding KdvOran, KdvTutar and KdvMatrahi in plain backing fields. The e-invoice form declares another MatbuBelge in the same namespace, with BelgeSatir nested inside it. FormBelgeYeni carries its own copy of KdvMatrah with the same three properties. If the two MatbuBelge declarations sit inside the same enclosing type, which the matching indentation probably means, two non-partial declarations cannot both compile. I mark both as partial so they merge into one type. Renaming one of them would leave two document types that callers confuse.

Merging means the members of the two halves must not collide, so I still need to check that. I drop both nested KdvMatrah copies so the VAT row is not defined twice. Every reference such as FormBelgeYeni.KdvMatrah then has to resolve to one remaining definition, and I need to confirm one actually exists. The setters store values as given, and the consolidated type must keep that behaviour. The FormEfaturaGonder_Load handler leaves that file too. Its work still has to run, and the designer wiring needs a look: registering MatbuBelge as trusted for DevExpress, the e-archive title, Name and list choice, and the grid layout restore. A build plus a check that loading the form still registers MatbuBelge and fills the right list should pin this down.